The league injuries page only ever shows one team at a time. It opens on the user's own team, and you have to pick other teams one by one. It should show every injured player in the user's league in a single list, for viewing only. The rest and force-to-play actions belong to the user's own team list.

InjuriesLeague currently builds its page in code. It creates a Client.Injuries instance, assigns it to Content, and relies on that control's code-built StackPanel and TeamSelector. The league view is really a per-team view with a picker, so there is no league-wide list. With the shared Injuries control reworked, Init(true) sets SelectedTeam to 0 and hides the action buttons. InjuriesView then treats team 0 as "the injured players of the user's world and league, whatever their team". The league page no longer needs a team selector, and it no longer needs to own its control in code.

So I move InjuriesLeague to markup the way Trans_Injuries and Trans_InjuriesMyTeam are being moved. It becomes a partial class that calls InitializeComponent and sets LocalizedControl.ControlContentProperty from Content. The code-side _injuries field goes away. Show() still has to reach the hosted control to call Init(true) and Load, so it probably needs the name the markup gives it. I still need to check that. A test should pin the league filter. Injured pro players on different teams must come back, while healthy players and injured university players must not.